The farm management window's code is hard to read and easy to misuse because several names do not say what they mean. One date helper has a meaningless name. The flag passed when working out zone needs is named as if it only controls showing weather, but it really picks measured needs over advice. Adding an observation passes a flag whose name does not match its purpose. Please make these names say what they do, with no change in behaviour, so the window can be maintained and split up without people misreading the calls.

In the review runner, `Needs` is called twice. The call with `showWeather: false` and no weather gives the advice used as the fallback plan. The call with `showWeather: true` and the season's weather gives the measured needs. Weather is already its own argument, so the boolean is not about showing weather. It chooses between measured and planned needs. I want the parameter called `measured`, so the call sites read as `measured: false` for advice and `measured: true` for the measured result.

`AddObservation` has the same problem. It calls `EditObservation(null, add: false)`, which reads as "add, but not adding". The flag really says whether the new observation is an issue, so the parameter becomes `issue`. The call still passes false, so a plain observation opens exactly as it does today.

The chart code turns each measurement's date with a helper called `axr`, which tells the reader nothing. I am renaming it to describe what it does: parse the date string into a nullable `DateTime`. The query around it still keeps only the points with a value, so measurements whose date does not parse are still dropped.

C# named arguments must match parameter names exactly, so every caller that names these arguments has to change along with these renames. That includes the other partial parts of `ManagementWindow`. `SaveBaseline` already passes the year's yields to `Needs` as a named argument, so I need to check that its name matches the final parameter list. The output field in the processing view calls `f.Number` with `integer: false`. I am passing that value positionally so the call does not depend on what the parameter is called. I still need to check that it lands in the same position as before. Last, the `RevitLandscapePlugin.UI.Viewer.Panels` import looks unused in this file. I will drop it if the build confirms nothing here needs it.

Nothing in these edits should change runtime behaviour: the booleans, offsets, notes and weather all go through unchanged. The build is the first check, because any missed named argument fails to compile. After that, I want tests that pin the behaviour:
- a year with no baseline rows still produces advice, and a year with rows leaves advice null;
- the measured needs are still built with the supplied weather;
- a measurement list with one unparseable date plots only the others;
- adding an observation still opens the editor in non-issue mode.